When a search response's XML declaration does not say "euc-kr" in exactly lowercase, or does not name euc-kr at all, the response handling breaks instead of parsing. Any casing of euc-kr should still be rewritten so the declaration matches the UTF-8 bytes. A response with no euc-kr should pass through unchanged.

Right now the code decodes the response with System.Text.Encoding.Default. It then takes IndexOf("euc-kr") and splices "UTF-8" in place of those six characters. The text is then re-encoded as UTF-8 for XmlTextReader. IndexOf is case-sensitive here, so "EUC-KR" is not found. When nothing matches, index is -1. Substring(0, -1) then throws, so the whole search fails instead of the XML being read. I'll switch the lookup to StringComparison.OrdinalIgnoreCase. Ordinal is enough because the token is ASCII, and it avoids culture rules. I'll also guard the splice with index >= 0 so a response without euc-kr is left alone. Only the first match is replaced, as before, since the declaration is expected first.

A test should check three cases. An uppercase "EUC-KR" declaration should parse. A response naming no encoding should still parse. A lowercase one should keep working. The surrounding list and selection handling is probably touched elsewhere, but that is separate from this rewrite.